Two problems with the mixer's output stage. First, a speaker switched off in the speaker selection still receives its share of the mix. Only the routing and levels decide what each output channel plays. Turning a speaker off between reads should silence it at once, while the other speakers keep their level.

Second, after an overload the peak-risk, normalisation, density and compressor readings never settle back to zero, even after many seconds of quiet signal. The displays keep showing a small amount of activity that is not really there. After the signal calms down, these readings should fall to exactly zero.

In Mix, each output channel below mixedChannels sums its routed inputs, then applies its level and its pair's balance and fade. Nothing there knows which speakers the user has switched on. The window already keeps an activeSpeakers array. I will give the provider an ActiveSpeakers array that defaults to all eight true. The window hands over its own array, so that array is read on every read, the same way the levels are. Mix takes a local copy of the reference at the start of the block and skips the summing for a channel that is inactive, which leaves its sum at zero. I am gating the mix stage itself rather than zeroing the channel level. That keeps the user's level intact, so switching the speaker back on restores it. The indexing assumes the array covers every channel below mixedChannels. The default does, and the window's array probably does too, but I still need to check that.

The meters have two separate causes. DecayMeterState multiplies every reading by a factor. A float product shrinks geometrically, but it has a long way to go before it reaches zero, so a reading that has already dropped out of sight still reads as nonzero. I will route each reading through a small Decay helper that multiplies and then snaps anything below a floor constant of 1e-4 to 0. A reading that small shows nothing on any display.

The second cause is worse. The band gains and the normaliser gains move toward their targets in one-pole steps: gain plus (target minus gain) times attack or release. When the gain sits just under 1 and the step is smaller than float resolution there, the sum rounds back to the same gain. The gain then stalls short of its target. Readings such as bandReductions are rebuilt from 1 minus the gain on every block. So a stalled gain keeps pushing a small reduction back in after each decay, and no meter floor can clear it.

To fix this, I will put the step in one Settle helper. If the step leaves the gain unchanged, Settle returns the target. Follow becomes Settle applied to its ceiling-over-level target, and the density band loop calls Settle directly. Only a step that already fails to move the gain is affected, which is probably within about 1e-3 of the target near 1, so the audible smoothing does not change. The alternative is an epsilon check against the target. That would need a tolerance tuned to each gain's scale, and the equality test needs none.

Some things stay the same. The existing decay test halves a peak and expects exactly peak times 0.5. That still holds, because a real peak is far above the floor. Every reading listed in DecayMeterState keeps its place; only the arithmetic around each one changes. The window also has to pass activeSpeakers to the provider when it configures the mixer.

Tests should cover both problems. For the speakers: keep one array, make speakers 0 and 1 active, and play a 1 kHz sine at 0.25 routed to both. Then clear entry 1 and read again. Channel 0 should still measure about 0.25, and channel 1 should stay below 1e-3. For the meters: overload a stereo sine until the front-left peak risk exceeds 0.5. Then run 100 ticks of quiet signal, calling DecayMeterState with 0.78 after each 100 ms tick, as the level timer does. At the end, front-left and front-right peak risk, input normalisation activity, density reduction and maximum output compressor reduction should all equal 0 exactly.